The conflict checks on the control remapping screen, DetectGameplayConflict and DetectMenuConflict, try to read a bound key as if it carried its own action. But LynxConfigurableControlOptions.ConfigKey is an enum, so it has no such member to read. These checks need to look up the action whose saved bindings currently hold the key. That action is what the grapple, cutter, scanner, movement, misc and menu mapping tables are indexed by. Without it, the screen cannot tell the player when a new binding clashes with an existing one.

Both checks call TryGetValue on each mapping dictionary with key.ActionSetAndId. DetectGameplayConflict checks mGrappleMappings, mCutterMappings, mScannerMappings and mMovementMappings. It also checks mMiscMappings, but that one only counts when TBetUtilities.IsGameplayMap() is true. DetectMenuConflict checks mMenuMappings, and also mMiscMappings when on a gameplay map. Each dictionary is indexed by a LynxControls.ActionSetAndId. The trouble is that ConfigKey is an enum value, so it has no member giving that action. The question the checks ask is really which action this key is bound to right now. Only the saved bindings can answer that.

I'll add an extension method, ActionSetAndId(this ConfigKey), in its own static class. It walks LynxConfigurableControlOptions.LoadableMappings and returns the dictionary key of the first ConfigVarAndMappingContext whose ConfigEnumVar holds this key. That way each call site only changes from a member read to a method call. The conflict logic and the IsGameplayMap conditions stay exactly as they are. I could compute the action once per check and reuse it, which would avoid scanning up to five times. For now I'd rather keep the call sites uniform and simple.

Edge cases need care. When LoadableMappings is null, or no mapping holds the key, the method returns default(ActionSetAndId). If any mapping table happens to have an entry under that default value, an unbound key could report a conflict. That needs a look. A null ConfigEnumVar is skipped. If more than one action holds the same key, the first one in enumeration order wins. Tests should pin down several things. A key bound to a grapple action should report a gameplay conflict. A misc-bound key should count only on a gameplay map. An unbound key, and the null LoadableMappings case, should both resolve to the default action.